Several user controls still carry event handler names copied from another control. In the text template button, the Loaded, MouseEnter and MouseLeave handlers are all named ImageLibraryButton_*. That makes the code misleading to read and search. Each control's handlers should be named after the control they belong to, with no change in behaviour.

The text template button's constructor hooks Loaded, MouseEnter and MouseLeave to private handlers named ImageLibraryButton_Loaded, ImageLibraryButton_MouseEnter and ImageLibraryButton_MouseLeave. Their bodies are about this control. Enter sets CurrentButton to this. Leave clears CurrentButton only if it is still this button. Loaded looks up a ListBoxItem and a TextLibrary through the visual tree. The names probably came along when code was copied from the image library button. Anyone grepping for ImageLibraryButton handlers lands in the wrong file.

I'll rename all three to TextTemplateButton_* and update the three subscriptions in the constructor together, since a missed one would not compile. They are private and wired in code, so there are no outside callers. Whether the XAML references them by name still needs a quick look. The bodies stay untouched. The same cleanup goes into LayoutThemeButton and ProjectThemeButton, including ProjectThemeButton's doc comment. In CropDraw, ImageDraw_Loaded becomes CropDraw_Loaded and the misspelt ellpise handler is fixed. CropDraw_Loaded is public, so any other callers still need checking. No new test is needed; a build plus a quick hover and load check covers it.